The parcel locker model's build code is hard to tune. Several dimensions and one material colour borrow named constants that have nothing to do with them, apparently because the numbers happen to match. The black trim colour and smoothness reuse the door thickness and cabinet depth. The keypad key offset, scanner depth, trigger offset and parcel row inset reuse the door gap, frame thickness and plinth height. Changing a door or plinth constant quietly moves keys or recolours trim. Local width names are also misleading. Each value should stand for what it means, and the rendered locker should look the same.

Right now the build method gets the black material from Parts.Material, passing a grey whose three channels are DoorThickness and a smoothness of Depth. The header stripe's height is DoorThickness, and the brand text's Y position adds DoorThickness too. The keypad keys sit at faceZ + DoorGap. The scanner box is FrameThickness deep. The panel trigger is placed at FrontZ + PlinthHeight, and the parcel row width subtracts PlinthHeight from CellWidth. The panel label's width is w * ModuleWidth. None of these uses means the thing the constant is named for. A colour channel is not a thickness, and a key's standoff from the panel face is not the gap between doors. These look like spots where a literal was swapped for whatever constant had the same numeric value.

The fix is to put plain literals back wherever the value is a one-off measurement of that particular part. The values are 0.02 for the black colour channels, 0.7 for its smoothness, 0.02 for the stripe height and the matching term in textY, and 0.008 for the key offset. The scanner depth becomes 0.03, the trigger offset and the parcel-row inset become 0.15, and the label width factor becomes 0.8. The constants these replace probably hold those same numbers today, so the model should render identically. I still need to check each constant's current value before I commit, because any mismatch would be a visible change and not a pure cleanup. The benefit is that DoorThickness, DoorGap, FrameThickness, PlinthHeight, Depth and ModuleWidth then affect only doors, frames, plinth, body depth and grid layout.

I also considered adding new named constants for each of these, such as a key standoff and a scanner depth. Most of them are used in a single place, though, right next to other literals like 0.035, 0.045, 0.12 and 0.42 in the same calls. Giving only a few of them names would be inconsistent and would clutter the class. Inline literals match the surrounding style of the panel code. Where a constant genuinely describes the thing, I keep it: Unit for the scanner height, ModuleMargin for the plinth inset, and FrameThickness for the roof and stripe placement.

The local names need attention too. moduleWidth is really the width of the whole column grid, Columns.Length * ModuleWidth, and it sits awkwardly beside the constant ModuleWidth, which differs only in case. lockerModuleWidth is the body width, grid plus Unit. I'll rename them gridWidth and bodyWidth and update their uses in the plinth, body, roof, stripe and x0 calculations. In the van builder, the transform holding the rear "ImPost" text is called ruler, which is unclear. Naming it rearText matches the object's own name.

Edge cases are few because nothing about control flow changes. The one thing to watch is textY, which must keep adding the same stripe height the stripe itself uses. Otherwise the brand text drifts relative to the stripe. Both now use 0.02, so they stay in step. The parcel rowWidth is still multiplied by shipFactor, and that behaviour is untouched.

For verification, a test should build the locker model and snapshot the local positions and scales of the Stripe, Key, Scanner, the trigger transform and the parcel placements, then confirm they match the values from before the edit. A second check would be useful. With DoorThickness, DoorGap or PlinthHeight temporarily changed, the black material's colour and the key, scanner and trigger placements should stay put, while door and plinth geometry moves.